In the query page's end-date filter, the local variable holding the day after the chosen end date is called `endDate_temp2`. The name doesn't say what it is, so the inclusive end-date logic is hard to follow. Give it a descriptive name without changing query behaviour.

Right now, when an end date is supplied, the code parses it into `endDate_temp`, adds one day, and formats that as "yyyy-MM-dd" with the invariant culture into `endDate_temp2`. It then appends "AND Operate_Date<'...'" to SqlCondition. The strict less-than on the next day is what makes the whole chosen end day count, and the comment above says so. The name `endDate_temp2` hides this: it reads like a scratch copy of the end date rather than the day after it. I'll rename it to `dayAfterEndText`, which states both the shift and that it's the formatted string.

This is a pure rename. I'm leaving the format string, the culture, the comparison operator and the txtEndDate assignment as they are. `endDate_temp` could use a better name too, but I'm keeping this change narrow. It's the same kind of cleanup as replacing `totalPrice_temp` with `itemsTotal` elsewhere. A test should show that an end date of day N still produces "Operate_Date<'N+1'" in SqlCondition, including across month and year boundaries.